Many of the view files in the Sytebex.Shell.View code carry using directives that nothing in the file uses. Examples are namespaces under CyriRel.Data, CyriRel.BusinessLogic and Metrix.Shell.Presenter, an aliased IListService, and DevExpress.Data.Mask. These stale imports make it hard to see what each view depends on. They also tie the views to namespaces they no longer need. The imports should be trimmed to what each file needs, with build and behaviour unchanged.

This grid view file imports a long run of namespaces that it probably no longer references. They are the CyriRel.BusinessLogic family (Common, Providers, Units), the CyriRel.Data family (Model, Repositories, Repositories.Building, Infrastructure, Reporting.Charts.Data, Reporting.ReportSupport), Metrix.Shell.Presenter, DevExpress.Data.Mask, and an alias that points IListService at CyriRel.Data.Providers. The DevExpress grid, editor and banded-view namespaces, the editor aliases such as Button and TextEdit, DevExpress.XtraEditors.Controls and Sytebex.Shell.ViewModel do appear to be used, so I keep them. I will drop the rest. Leaving them costs a little at compile time. Worse, they mislead anyone reading the file and could cause ambiguous-name clashes if one of those namespaces gains a type with a common name.

I am doing this as a sweep across the view files rather than one at a time. Those files have the same problem with Sytebex.Messages, DevExpress.XtraGrid.Views.Layout and similar imports. Where an import is really needed, I move or adjust it rather than delete it. Examples are moving Sytebex.Shell.Properties inside the namespace block and switching the message imports to static usings of Sytebex.Shell.Messages. One file calls BindComboBox as an extension method, and I need to confirm that the call still resolves once its import goes, perhaps by calling ViewUtils.BindComboBox directly. The real test is that the whole solution builds with no new errors and no changed overload resolution. I still need to check whether any designer partial of this class relied on the removed namespaces. Runtime behaviour should not change at all.